The UI test helpers no longer hold up now that vouchers are scoped to the operator's company and print options change what is printed. The test service has no company, so company-filtered calls miss or mix data. Forms a test leaves open linger into later tests. The seeded data copy stays on disk after the run. Pressing a disabled toolbar button still fires its action, which no real click would do. Print checks only count pages, so they cannot tell whether an option such as Total changed the printed content. Tests need all of this to be fixed.

Start builds a fresh copy of the seed data, points a ZENLEREXWebService at it with only a UserCode, and sets the StaticVariable operator fields, including OperationCompanyID as "01". The service itself never learns the company. The client's startup now reads CompanyID from the app settings into the service and copies it to OperationCompanyID, so company-scoped service calls probably depend on that service property. The harness has to set CompanyID = "01" on the service too, matching what it already puts in OperationCompanyID. Otherwise the tests run against a different setup from the real client.

Start also adds every open form to Seen, so that later lookups can tell a test's own forms from leftovers. That keeps earlier tests' forms alive. Those forms still hold bills, timers and handlers tied to a service that Start has just replaced, and they pile up over the run. I would rather dispose them in Start, so each test begins with no open forms and only ever sees the ones it opens. I dispose over a copied list (Cast to Form, then ToList), because disposing a form changes Application.OpenForms while the loop walks it. Start no longer adds to Seen. Whatever code still reads Seen probably needs a look to confirm it still works when the list stays empty.

Each Start rewrites Data with a fresh seed, and nothing removes it at the end. The one-time block guarded by Timer == null is the right place to hook AppDomain.DomainUnload and delete the file. The hook then runs once for the whole run and removes whatever copy the last test left. Press invokes OnButtonClick for every button whose Tag matches, even when that button is disabled. A real click on a disabled toolbar button does nothing. Tests that check a button is unavailable in some state need Press to behave the same way, so I also require b.Enabled before invoking.

Printed returns only the number of PNG files in the print folder. The new list test wants to show that, with Total on, voucher 2's two credit lines for one account print as a single line. The page count can stay the same while the content changes. So Printed should return the pages themselves: the files sorted by name, which I take to be print order, each reduced to a base64 MD5 of its bytes. That keeps the values small and makes two runs easy to compare. If the folder is missing after Print, it returns an empty list rather than throwing. Callers that used the count switch to .Count, as the continuous-print test does. It now expects 7 pages, because it first saves vouchers 9 and 10.

The tests should check several things. A voucher saved through the service lands in company 01. The common-voucher list shows only that company's vouchers. Running tests in any order gives the same results. Press on a disabled button leaves the form unchanged. Printing voucher 2 with and without Total gives different page hashes, and those hashes are stable across repeated prints of the same input.